When a player hides the on-screen controls from the gameplay screen, the choice is lost on the next launch, and the controls come back. The setting should persist like other saved settings, so players don't have to hide the controls again every session.

Right now the GameplayScreenContext handler flips the flag by calling ToggleHideControls on the settingsData held in GameManager's SavedData. It never writes the settings out. The in-memory value changes, but a fresh SavedData that calls Initialize reads back the old value. The fix is to call SaveSettingsData on the same SavedData right after the toggle. I'm doing it in the screen handler and not inside ToggleHideControls itself. Other callers may toggle without wanting a write, and other settings toggles probably save the same way, though that still needs a look. Toggling twice should simply save the latest state.

For the test, I'm extending the job 28 scenario, where pause, speed and quality already run. After sending ToggleHideControls to GameplayScreen, the test builds a new SavedData, initializes it, and asserts that settingsData.hideControls is true. That checks the value is actually on disk and not only in memory. It assumes controls start out visible in this run.